When a match room exists but its current championship match object or that object's ranking is missing, initialising the championship info panel throws. It should leave the panel as it is, matching how the update path already behaves, so the UI stops crashing.

Right now the initialisation path checks only that `curMatchRoom` is non-null. It then calls `GetCurChampMatchObj()` and reads `champmatch_Ranking`, assuming both exist, and the existing comment says as much. If either one is null, the first dereference throws. That happens either at `match_info.champmatch_Ranking` or when the ranking is used afterwards. The update method already guards against this case. So the two paths disagree, and the stated assumption is probably wrong whenever a room exists before its match data arrives.

I'll fetch the match object conditionally, null when there is no room, and gate the whole block on both the object and its ranking being non-null. A nested check would also work, but one combined condition keeps the body untouched. When the guard fails, the panel is left as it is, including `_champininfoVriSuf` not being activated. The comment should then say the behaviour matches the update method. The counterpart file gets the same guard as an early return. A test should pin down three cases: a room with a null match object, a room with a null ranking, and no room at all. All three should run without throwing and leave the panel untouched.